The trimmed-curve handling in the IFC import has a null check on each IfcCartesianPoint taken from the trim lists. It appears twice, and it can never be true because the points come from an OfType<IfcCartesianPoint>() filter. The extra nesting makes the two arc-building blocks harder to read and suggests a failure case that cannot happen. The code should say what it does without changing behaviour.

In both places where an IfcTrimmedCurve is handled, the code loops over trimmedCurve.getTrim1() and getTrim2() after filtering with OfType<IfcCartesianPoint>(). Inside each loop it checks whether point is null before passing it to m_ifcUtils.getPoint and adding the result to trimEndPoints. LINQ's OfType<T> only yields elements for which an "is T" test succeeds, and null fails that test. So no null can reach the loop body, and the guard is dead code. The guard appears four times: two loops in each of the two near-identical blocks. Each copy adds nesting right before the IfcCircle basis-curve handling, where the real logic is.

I'm removing the checks and keeping the loops otherwise exactly as they are. Other options exist: merging the two loops with Concat, or folding the duplicated blocks into a helper. Both would touch more than this cleanup needs, and each is worth a separate look. Behaviour stays the same. Null trim entries and trim parameters that aren't points (such as parameter values) are still skipped by the filter, and trimEndPoints is filled in the same order. A test with a trimmed circle whose trims mix a cartesian point and a parameter value should produce the same endpoint list before and after the change.